The audiology definitions library has renamed several enum members: the CrosBiCrosDeviceType value for a plain hearing aid is now HearingAidOnly, and there are other renames such as AutoSleep and InputLevel.Average. Our code still uses the old names, so it no longer builds against the library. Every use needs updating so that CROS/BiCROS detection behaves the same as before.

In Hide, the director checks whether the left fitting instrument is present and has a CrosBiCrosDeviceType other than None. If so, it calls Gesture_SelectBinauralSideButtonClicked before base.Hide. In the library the old None member is now HearingAidOnly. That rename is why this breaks. The meaning is unchanged: a plain hearing aid with no CROS or BiCROS role. So the fix is to compare against HearingAidOnly and keep the null guard as it is. I won't rewrite the test as a positive match on the CROS/BiCROS values. That would quietly leave out any device type added later, and the other call sites also keep the "not plain hearing aid" form.

The same rename reaches the data logging filter, the fitting summary's CROS row check, IsSupportedBy, and the switch that shows Off. Other renamed members go along with it: MemoryType.AllMemories, AudiologyFeature.AutoSleep and FineTuningAdjustments, UIConfigurationFeature.Printing, EarpieceType.Earbud, ModelingVent.Vented and InputLevel.Average. A test should pin that leaving this screen with a left CROS or BiCROS device reselects the binaural side. It should not do so for a HearingAidOnly device or for a null instrument.